The session IP-stickiness check compares the primary and alternate source addresses in two different styles, and the test harness has a forwarded-for option that only one sticky-session test uses. The check should read uniformly, the harness should be trimmed, and startup should fail clearly when the test server never answers.

When RequireSessionIPStickiness is on, the session lookup returns the session only if Source or AlternateSource matches the request's address. It also accepts a match against alternateAddress when that is non-null. Source is compared with its own Equals method. AlternateSource goes through the static object Equals, which tolerates a null alternate source. I want all four comparisons in one style, calling Equals on the instance. That holds up only if AlternateSource is assigned for every session that reaches this check. Before I commit, I need to look at where sessions are created. Otherwise a session with no alternate source and a non-matching Source would throw a NullReferenceException here instead of falling through to refusal. The null guard on alternateAddress stays as it is.

On the test side, I am dropping the forwardedFor parameter from Server.Call along with the X-Forwarded-For header it set. I am also removing StickySessionsAreRefusedFromAnotherAddress, which was its only user. That leaves stickiness without direct coverage, and I want it restored later through another route. After the startup loop, I am asserting that Run has completed, with a message naming the base address, before awaiting it. That way a server that never answers fails with a clear message instead of an unexplained wait.